Our table query helper hands back a fixed-size array, even though it already builds a list internally. Callers that want to filter, add to, or pass the rows on as a list have to copy them first. The helper should return the rows as a list, and existing callers should still compile.

QueryHelper<T>.QueryAll already collects rows into a List<T> named data and logs the count. It then calls ToArray just to fit its T[] return type, and on an exception it falls back to new T[0]. I'll change the signature to List<T> and return data as is. The error path should then return an empty List<T> instead of an empty array, so callers still get an empty, non-null collection when a read fails, as they do today.

Callers that spell out an array type will stop compiling. GuideSystem.loadTable declares DB.w_guide[], so it needs to become var. Its foreach works unchanged over a list. Other loaders probably follow the same pattern and need a search for QueryAll uses. I should also check that no caller uses .Length. A test should show that a successful read returns all rows and a failed read returns an empty list, not null.